When I tick the option to generate visualization code in the trace configuration dialog and press OK, the change is not picked up: the TraceManager library does not get loaded into the project. Saving should recognise what the dialog actually changed and act on it.

Right now the constructor stores the record passed in by the caller in `_traceRecordOriginal`. It then sets `_traceRecordWorkingCopy` to that same object. Every edit the dialog makes to the working copy therefore also shows up in the "original". Whatever compares the two on save, probably SaveChanges, sees nothing as changed. So the work tied to a change, such as loading the TraceManager library when visu code generation is switched on, never runs.

I could clone for the working copy instead and leave the original as the caller's object. But the caller most likely expects its own record to be edited in place. So I keep the caller's record as the working copy and store a clone, cast to `ITraceRecord6`, as the original snapshot. I still need to check that `Clone` copies the settings being compared deeply enough, and that nothing else relied on the two fields being the same object.

A test should tick GenerateVisuCode through the record settings controller, press OK, and assert that a library with placeholder "TraceManager" is among the project's libraries.